The relative folder computed for a file is wrong when a sibling directory's name starts with the project directory's name. For example, "c:\src\app" prefixes "c:\src\app2\x". Such files should get no relative path instead of a garbled suffix like "2\x".

Right now the code lowercases the item's directory and, if it starts with projectDir, takes the rest of the string as the result. StartsWith is a plain string prefix check, not a path check. So a project at "c:\src\app" matches an item in "c:\src\app2\sub" and yields "2\sub". The fix is to accept the prefix only when it ends at a path boundary. That means the two directories are the same length, or projectDir already ends with a separator, or the character in itemDir right after the prefix is a directory separator or alt separator.

I could append a separator to projectDir before comparing instead. But I don't know how projectDir is normalized elsewhere, and appending would shift the Substring offset and drop the leading separator the caller may expect. Keeping the comparison in place leaves the current output for real subfolders unchanged.

Tests should cover the sibling-prefix case returning the default result, an exact-match directory, a real subfolder, and a projectDir with a trailing separator.